The send-panel controls in the serial tool have misleading names. The send button is called BrowseButton, the three send-mode radio buttons are fileModeButton, fileModeRadio and fileModeRadio2, and the send-finished handler is OnSendModeChanged2. This makes the mode-switching and send logic hard to follow and easy to break. Each name should say what the control or handler actually does, with behaviour unchanged.

Right now the relay OnSendButtonRelay, the Ctrl+Return shortcut and the send/stop toggle all call or check BrowseButton, even though it is the send button. The radio handler compares against three names. fileModeButton selects Normal, fileModeRadio selects Queue and fileModeRadio2 selects File, so the name fileModeRadio points at the wrong mode. showSenderForm breaks the casing convention, and the handler passed to AddSendFinished is misleadingly called OnSendModeChanged2. I'll rename these to SendButton, normalModeRadio, queueModeRadio, fileModeRadio, ShowSendForm and OnSendFinished. I'm renaming instead of adding comments because the names are used across several partial files and comments wouldn't stop future misreads.

The tricky part is that fileModeRadio moves from the Queue control to the File control, so every reference has to be re-pointed in the same pass. That covers the radio handler, the enable/disable block that locks the radios while sending, the sendModeButtons array order, which must stay Normal, Queue, File to match sendModeIndex, and the initial Checked default. The designer file and any .resx or event wiring probably need the same renames; I'll check those. Tests should confirm that each radio still selects its original SendModeType and that the saved index restores the right radio.